In the final-screen setup of FinalView, the loop that fills in the qualified teams keeps the parsed team id in a one-letter variable `t`. It is hard to tell what that value is, even though it picks the flag state and indexes the team list. The variable should get a descriptive name, and the behaviour must stay the same.

The loop over Teams takes the first Teams.Length entries from GetQualifiedTeams and parses each with int.Parse into `t`. It builds the flag toggle state name as "State " plus that number and looks the same number up in CONTROLLER.TeamList to set the upper-cased team name. The comments already describe `t` as a team id/index. Nothing in the name itself says that, and it sits next to `i`, which is a loop position, so a reader can mix the two up. I'm renaming it to teamIndex and keeping the declaration where it is. I'm not restructuring the loop or adding bounds checks, because this is a readability change only.

Edge cases stay as they are. A non-numeric entry still makes int.Parse throw. An id outside TeamList still fails on the index. A missing "State N" toggle state is still not handled. There is no logic change here to test. A quick check that the flags and names on the final screen match the qualified teams is enough. The GroundController variable renames that go with this follow the same idea.